The quad-building code in RoboMiner2 is cluttered with redundant float casts on integers, such as the subdivision count and loop indices, in the step and vertex position and UV math. They make the geometry code harder to read. The cleanup should keep the generated vertices and UVs exactly the same.

The chunk quad generation computes step as 1.0f divided by subdiv, then scales it by 10. It then loops i and j from 0 through subdiv, building each vertex position from forward, -left and up times step times the index, with a UV of index times step. Every integer operand is cast to float explicitly. In each expression the other operand is already a float or a Vector3. C# promotes the int implicitly, so the casts add nothing. I'm dropping them so the math reads like the formula. Results stay identical because the promotion happens before the multiply or divide in every case.

The one spot to double-check is the division. Its numerator is 1.0f, so the division stays floating-point and cannot fall into integer division. Edge cases such as subdiv of zero behave as before. A test that compares generated vertex positions and UVs for a few subdivision values before and after the cleanup would pin down that output is unchanged.